The entity model's key and document-number properties now agree on nullability, so the explicit nullable casts in our LINQ queries, such as QC order parent mapping and maintenance-history joins, are noise. Drop them without changing query results or generated SQL.

The QC order projection passes `parent == null ? (int?)null : parent.DocumentNumber` into the DTO. The neighbouring arguments, `parent.NodeId`, `batch.Status` and `partner.CardName`, use a bare `null` branch. The cast was probably needed because `DocumentNumber` was typed `int` while the target is nullable. The maintenance-history joins show the same pattern: `(int?)c.CallId`, `(short?)st.StatusId`, `(int?)a.ClgCode` and `(short?)t.Code` existed only to make key types line up. With the model properties now matching, the casts are redundant. I'll write the ternary like its neighbours, with a plain `null` branch. The expected type of `parent.DocumentNumber` should be checked so the conditional still resolves to `int?` in the expression tree.

Nothing should change in behaviour. A missing parent still yields null, and a present parent passes its document number through. A test should pin down both cases. For the joins, it should confirm that service calls and activities still match their history rows, and that unknown status or type codes still come back as empty left-join results. Other queries with similar casts may still need a look.